Two faults in the cloud uplink. First, when the uplink restarts, the previous connection's cleanup can close and forget the socket that the new connection has just opened, so a restart can leave the node unlinked. A connection's teardown should affect only its own socket, and the HTTP status reported for a rejected handshake should come from that same connection. Second, when handling an incoming cloud command throws, the error is only logged locally and the requester never hears back. The requester should get a failure response carrying the error message.

The connection loop creates a new ClientWebSocket on each pass and stores it straight into the shared `_ws` field. Everything after that goes through the field: the request headers, `ConnectAsync`, the state check, the sockets handed to `TelemetryLoop` and `ReceiveLoop`, the `HttpStatusCode` read in the `WebSocketException` handler, and the `finally` block, which disposes `_ws` and sets it to null. That only works if one pass of the loop owns the field for its whole lifetime.

After a Restart that no longer holds: `_ws` may already hold the next connection's socket while the old pass is still unwinding. The old pass's `finally` then disposes the new socket and clears the field, so the fresh link dies as soon as it is made. For the same reason, a handshake failure can report the status code of a socket that was never connected.

My fix is to keep a local `ws` for each pass, declared before the `try` so that both the `catch` and the `finally` can see it, and to assign it and `_ws` together. Every use inside the pass then goes through the local, including the status code read in the `WebSocketException` handler. In `finally` the pass disposes only `ws`, and it clears the field with `Interlocked.CompareExchange(ref _ws, null, ws)`, so the field becomes null only if it still points at this pass's socket. I considered locking around the field instead, but a lock would not tell the old pass whose socket it is about to dispose. Comparing against its own socket answers that question directly and needs no new shared state.

Edge cases for the socket. If the URL is invalid, `new Uri` throws before any socket exists, so `ws` is still null: the dispose is skipped, and the compare-exchange with a null comparand does nothing unless the field is also null, which is harmless. `_ws` must still be assigned, because other code probably reads it to send replies or to close the link on Restart; that is worth a check. The `catch` branches that follow the `WebSocketException` handler also need a look, in case any of them still reads `_ws`.

`HandleIncomingCommand` currently logs exceptions and returns. `commandId` and `serverId` are locals inside the `try`, so the `catch` cannot name the command. I'll declare both before the `try` with empty defaults, assign them inside, and in the `catch` await `SendCommandResponseAsync(commandId, serverId, false, exCmd.Message)`. If the JSON itself fails to parse, both are still empty, and the requester gets a failure with an empty id; that is still better than nothing, but I should check how the cloud side handles an empty commandId. I also need to look at whether `SendCommandResponseAsync` can throw when the socket is gone. If it can, the exception now escapes `HandleIncomingCommand`, and the caller's handling of that needs review.

Tests should pin down three things. A pass that ends after a newer socket has been placed in `_ws` must leave that socket open and still stored in the field. The status code reported for a rejected handshake must come from the same connection that attempted it. And a command whose handling throws must produce exactly one failure response, carrying the command's id and the exception message.